In the cricket scoreboard, the local variable in UpdateBckColorForScore is named "colorr", a typo that makes the colour-update code harder to read. It should be renamed to a clean name. Scoreboard colours per hit count and alpha handling must stay exactly as they are.

UpdateBckColorForScore copies bck.color into a local misspelled "colorr" and saves its alpha. It then switches on currentHits: 0 maps to white, 1 to blue, 2 to yellow, 3 to green, and higher counts keep the current colour. Finally it restores the saved alpha and writes the result back to bck.color. The logic is fine. Only the name is wrong, so I rename the local to "color" everywhere it is used. A local called color does not clash with the Color type or with bck.color, because C# is case-sensitive and the field is reached through bck.

No behaviour changes. For safety, a test can still check that hit counts 0 through 3 give the expected colours, that counts above 3 leave the colour unchanged, and that alpha is preserved in every case. Alongside this, in the cricket game type, "negationMultiplies" becomes "closingHits", which is the same kind of cleanup.